When the main screen is closed, round and attack updates still reach MainUIModule. Loading the next round or adding hero attack then fails. The module tries to refresh a main UI that is not open, and the rest of the update is cut short. What I want is for the module to keep tracking the current round point and the attack value while the main screen is closed, and to refresh the screen only when it is actually up. Today, background progress while another screen is showing can break the game.

Each handler in MainUIModule first calls uiMainTo() and then uses the uiMain field straight away. This happens in the round-change handler, the attack notification, BgFirst, BgAfter, Bgchange and checkUIByGardTranscript. uiMainTo probably looks up the main UI object, and that lookup comes back empty once ui_main is closed. The next call on uiMain then throws a null reference. In the round handler, CurrentPointId is set before the throw. But checkUIByGardTranscript and checkGuide never run. The exception also spreads back into whatever raised the notification, such as RoundModule.LoadNextRound or HeroModule.AddheroAtk.

My fix is to check that uiMain is not null after each uiMainTo() call and skip only the UI refresh. The module's state, CurrentPointId and Atk, is still assigned before the check. So when the screen reopens, it can read the right values. In Bgchange, the four refresh calls go under a single check. I could make uiMainTo return a bool or reopen the UI on demand. But reopening a screen the player closed would be wrong. Changing that helper's contract would also mean looking at its other callers. A local guard at each use keeps the behaviour the same whenever the screen is open. I still need to check that checkGuide does not touch uiMain without a guard.

The test should close ui_main and confirm it is gone. Then it should call LoadNextRound and AddheroAtk(null). Neither call should throw. CurrentPointId should then move to the next round, 5 when starting from 4, and Atk should equal HeroModule.HeroAttack.